Clearing an episode's final battle for the first time does not show the player what they earned. The stage clear dialog is missing the server's first-clear rewards. When that first clear also earns every star, the episode's completed rewards are not listed either. A story book reward should open its memory (album) dialog. The server should also actually hand over the all-star rewards, gems and items, along with the clear. Players need to see and receive what the game promises at the end of an episode. Right now that moment is silent or incomplete.

The scenario I care about is an episode whose last step is a story scenario that follows its final battle. The first chapter and the forest's battle, stages 1001 through 1006, are finished with scores 1, 2 and 3. Playing the clearing's scenario then ends episode 3. When the player skips through that scenario, the client should show a stageClearDialog for the first clear. A second one should follow for the all-star completion. The rewards the client lists and the quantities the user actually holds both depend on what the server returns for that finish.

The first dialog should carry the episode's last battle's finished rewards: chapter "Into the Trees", Coins x1500, and the "Into the Forest" book. That book should open a storyAlbumDialog titled "Into the Forest". The second dialog lists the episode's completed rewards as itemReward slots: Gems x50, Feast Noodles x2 and Star Flower x1. I probably need the server to compute the all-star completion at the moment the scenario finishes the episode and include those rewards in its response. The client also needs to chain the second dialog after the first. Where exactly the client stops today still needs a look.

Computing this on the client is the wrong approach, because the server must grant the items. The clear alone should leave FreeBillingPoint up by the scenario score's 10 gems plus the 50 from all stars. Enhancement item 3 should go up by 2 and evolution item 10130 by 1. Granting on the server keeps what is displayed and what is held consistent. Edge cases: an episode already completed must not grant twice. An episode cleared without all scores should show only the first dialog.

The test seeds the server state with the finished stages and plays the input script through to a dump. It splits the output after "clicked Skip" on the dialog name and expects exactly three parts, meaning two dialogs. It checks the labels of each dialog and compares user inventories before and after, so it pins down both the display and the grant.